The desktop app still imports the shared library namespaces under the old Jalbebex name, but that library now ships as Quirco. Files like the invoice-blanks view model no longer compile against it. Every reference should point at the Quirco namespaces, with no change in behaviour.

This file pulls Faults, Mvvm.Commands, Mvvm.Dialogs, Mvvm.Notifications and SimpleLocalizer from the Jalbebex.* namespaces. The shared library now exposes the same members under Quirco.*, so these usings no longer resolve. The fix here is a one-for-one rename of each using to its Quirco counterpart. I am not adding aliases or a shim namespace, because that would only keep the dead name alive. The Torvitro, Prism and System usings stay exactly as they are.

The rename is not limited to using directives, and other files in the module need the same treatment. Fully qualified names such as Jalbebex.Common.Mvvm.ViewModels.ViewModel in generic constraints have to change, as do using-static lines and type names carrying the prefix, like JalbebexPrincipal becoming QuircoPrincipal. A solution-wide search for "Jalbebex" should come back empty afterwards. The real check is that the solution builds and existing tests still pass, since runtime behaviour must not change.